When no pooled effect is free, the attack particles and car explosion are created fresh, and they play their sound even when called with sound off. Pooled instances already respect the choice. Newly created effects should be silent when sound is not wanted, so fresh and reused effects sound the same.

In the non-pooled branches, FXManager instantiates attackParticlesPrefab or carExplosionPrefab and only afterwards sets RandomAudioClipOnAwake or AudioClipOnAwake enabled to withSound on the copy. Instantiate runs Awake on the new object straight away, so the clip probably already plays before the flag is set, and turning the component off later does nothing. The fix is to set enabled on the prefab's component before calling Instantiate. The copy then starts with the right state, though Unity still calls its Awake even when it is disabled. I prefer this to instantiating inactive, or to adding a parameter to the audio components, because both of those mean more changes elsewhere.

The catch is that this writes state onto the prefab itself. The next instantiate inherits it, so every call has to set the flag again. Both branches do, so that holds. I need to check that the flag on a disabled component really stops its Awake from firing, and check the pooled path too. A test should create each effect with sound off and confirm no clip plays, then with sound on and confirm it does.